In TitleController, two local variables have meaningless names: `ppp`, used when positioning the "You're here." dialog, and `v`, used in `onClickCheck`. Readers have to work out what each one holds. Give them descriptive names, with no change in behaviour.

In the block that sets up the "You're here." dialog, the code copies `dialog.transform.position` into a Vector3 named `ppp`, sets its z to -1, and writes it back. `onClickCheck` stores `FacebookAndroid.isSessionValid()` in a bool named `v` and writes it to `text.Text` with `string.Empty` appended. Neither name says what it holds. I'll rename them `position` and `isSessionValid` so each matches the value it stores.

Both are locals, so the rename stays inside this class and no other file needs changing. The only thing to check is that `position` doesn't clash with or shadow another local or field in that method's scope. `isSessionValid` is the same word as the Facebook method, but that call is qualified by the class name, so it is fine. No test is needed beyond confirming that the dialog still ends up at z = -1 and the check button still shows the session state as before.